The business-objects layer no longer builds. In the code that manages document types (Merlin_TiposDocumentos), several references point at names that do not resolve: a processing-mode value, the security flag that authorizes editing a document type's current consecutive, and the helpers that create or remove the "resolution about to expire" notifications. The consecutive-changed check also relies on an untyped query result. I want this code compiling again, with the same behaviour as intended: authorization for consecutive edits, the concurrent-change check, and the urgent notifications for exhausting consecutives or an expiring resolution date.

This is a repair of a file that no longer compiles against the names the rest of the solution uses now. Four spots are broken. The first is the call to Funcs.GetParametroEmpresaxModuloAsync, which passes ModoProcesamiento.Procesar. The second is the consecutive-changed check, which reads NumConsecutivoActual through FirstOrDefaultAsync with no type argument. The third is the authorization for editing the consecutive, which uses SecurityFlags.DOCUMENTO_NumeroConsecutivoEditar. The fourth is the usage-statistics routine, which calls bare Get, Exists and SaveChangesAsync to build and clear the urgent notifications.

The parameter lookup runs inside a method that stamps IntIdDocumento, StrUsuariomodifica and DatFechaModifica on the returned row. That is work done from code and not from a user-driven processing screen, so ModoProcesamiento.Programatico is probably the right member. I will look at the enum and at GetParametroEmpresaxModuloAsync to confirm that this mode still returns a row, because the method dereferences param right away. For the security flag, the name the security module uses for changing a document type's consecutive is probably TiposDocCambiarConsecutivo. I will use it in both places: in GetActivitiesLog, so the log detail matches, and in GetAuthorizeRequestAsync. The two must agree, because the ticket that CloseTicketAsync closes is the one the request opened.

The consecutive check compares the stored NumConsecutivoActual against tipoDoc.UltimoConsecutivoAlConsultar and raises DOCUMENTOS_ConscutivoActualCambia when the remembered value is non-zero and differs. Without an explicit type argument the projection does not bind cleanly. I will ask for FirstOrDefaultAsync<decimal>, which makes the comparison numeric. It also means that a missing row yields 0 and not null. That case only matters when IntIdDocumento is non-zero but the row is gone, and it would then report a change, which is reasonable.

For the notifications, the bare calls probably no longer resolve from this class. I could add private forwarding wrappers named Get, Exists and SaveChangesAsync here, but that would hide where the notifications live and would risk clashing with other SaveChangesAsync overloads in the file. Qualifying each call with Notifications.LocalNotificationFuncs is explicit and leaves the fluent chain as it is: NewTitle, ChangeDescriptionTo, AddNewLineToDescription, and MarkToDelete with a null second argument. There are four groups to update: the create and delete branches for exhausting consecutives, and the same pair for the resolution date. The TestMode branches only set ProximoAgotarConsecutivos or ProximoVencerFecha and stay untouched. I will also check that the signatures in LocalNotificationFuncs accept dpCx and the null argument as the old calls did.

Other files in the same project are being fixed in the same way, such as renamed preference enums and collections typed as ObservableCollection. So I expect more mismatches to surface once this file builds. I will rebuild after each fix instead of assuming this file is the last one.

Tests should pin down the following. Saving a document type whose consecutive was changed by someone else since it was read raises DOCUMENTOS_ConscutivoActualCambia, and it does not when the value is unchanged or UltimoConsecutivoAlConsultar is 0. Editing a modified type's consecutive requests authorization under TiposDocCambiarConsecutivo. In TestMode the statistics routine only sets the flags. Outside TestMode it creates the urgent notification when a limit is near, and it deletes an existing one once the condition clears.